Several methods of the partial class CombatUI, spread over more than one file, use vague local names such as `obj` and `num`. In code that builds initiative icons, effect icons and skill hotkeys, you have to trace each local back to where it was assigned to learn what it holds. We want these locals renamed so that each name says what the variable is: an initiative icon object, an effect icon, a skill key number. Behaviour must not change at all: icon creation, positioning, scaling, fading, naming and key handling all stay exactly as they are now.

In CreateNewIinitiativeIcon, `obj` is the GameObject instantiated from either the flashing or the normal initiative icon prefab under the holder's "Holder" child. It is passed to the UIInitiativeButton constructor, queried for InitiativeIconElementHolder, named after its slot index, positioned with GetIniIconX, and then either scaled by the ModifySizeOverTime coroutine or given its scale directly. That is a lot of use for a name that says nothing. Calling it `iconObj` states that it is the icon instance itself, as distinct from the `button` wrapper built around it. CreateOneTemporaryIinitiativeIcon follows the same pattern, so I use the same name there to keep the two readable side by side.

This is a plain rename and not a restructuring. The code does invite more: both methods instantiate, position, name and wrap an icon in nearly the same way, and a shared helper would remove that duplication. But the two differ in how they compute position and action count, and the temporary icon uses a fixed index. Merging them would add behavioural risk to what should be a readability-only change. I am also leaving the misspelled method and field names (`Iinitiative`, `temporaray`) alone, because callers elsewhere probably depend on them and renaming public members widens the change.

Each new name has to be applied to every use within its scope, with no collision against an existing local. In the effect-icon loop, `effectIcon` replaces `obj`, and the tooltip link target must still be that same GameObject. In the skill-selection loop, `keyNumber` replaces `num` in both the string key check and the keypad key check. Since the class is partial, a local rename in one file can still clash with members declared in another. Still, I should check that none of the new names shadow a field, which would quietly change what an expression refers to.

There is no logic to test beyond "nothing changed". A sensible check is that the project compiles and that a combat session behaves as before. Initiative icons should appear with the same names, positions and head scaling, temporary flashing icons should still take the first slot, effect icon tooltips should still attach, and number keys 1 to 5 and their keypad equivalents should still select skills.